When the player touches a center checkpoint on a right bridge, it turns right no matter what state it is in, even when it is not running. A left bridge only triggers the turn while running. Right bridges should behave the same way, so the player does not swerve right mid-action.

In the checkpoint handling, the code gets the `LaneControl` from the `CheckPoint` and branches on `_BridgeType`. The left-bridge branch requires `_SeqIndex` to equal `PLSTATE_RUN_EXEC` before it disables the collider, calls `_fieldManager.SetMoveStop()` and switches to `PLSTATE_RUN_L`. The `else if` for `BRDTYPE_R` has no state check at all, so it fires in every state. The existing comment even describes this "right in any state" behavior, which looks like an oversight rather than a design choice.

The smallest fix is to add the same `PLSTATE_RUN_EXEC` condition to the right-bridge branch and reword the comment to match. I am not restructuring the branches into one outer state check. Keeping the two conditions parallel makes the symmetry obvious. A test should show that hitting a right-bridge checkpoint while not running leaves the state alone and leaves the collider on. It should also show that while running, the right turn still happens.